Gameplay scripts reach shared game state through a cryptic static accessor, `_S`, with abbreviated members like `PL` for the player and `AU` for audio. Collision scripts such as this particle-hit handler, the meteor, the tree obstacle and the stopa collider are hard to read and search because of it. Please move these scripts onto a clearly named global state entry point with readable member names, so that it is obvious where the player, the pool and the camera root come from. Gameplay must not change at all: hit detection, life loss, god-cooldown handling and effects stay exactly as they are today.

This script's `Update` loops over the particles in `PRST`. For each one it measures the XZ distance to `HeroBikeT`, with a 0.5 x offset, and reacts if that distance is under 1. If the bike hasn't crashed and the hero has lives or `god_culldown` is running, it calls `destroy_life` and spawns a hit effect, but only when the cooldown is at or below zero. It then clamps a running cooldown to between 0.3 and 1, or sets it to 1. Otherwise it crashes the bike with its current velocity. Either way it spawns coin and obstacle hit effects at the particle. All of this goes through `_S.PL` and `_S.POOL`. The name tells a reader nothing and makes usages awkward to grep.

I'm doing a mechanical rename. `_S.PL` becomes `GameState.Player` and `_S.POOL` becomes `GameState.POOL`. In the other scripts `_S.cam_root` becomes `GameState.cam_root` and `_S.AU` becomes `GameState.Audio`. I could hide this behind a helper that runs the shared "take a hit" sequence, since the same life/cooldown/crash block appears almost word for word in the meteor, tree and stopa scripts. That would be a behavioural refactor folded into a naming change, though, and the copies differ in small ways: the stopa one resets `drift_hold`, and the tree one checks that the bike is the hero. So I'm leaving the logic in place and touching only identifiers. The comparisons, the 0.5/1/0.3 constants and the order of effect spawns stay identical.

The rename only compiles if the new accessor exposes the same members with the same types. That still needs a check against whatever declares the state class. Every other `_S.` reference in the project has to move in the same sweep, or the old accessor has to stay temporarily. A test should confirm the unchanged behaviour. A particle within range of an uncrashed hero with lives costs exactly one life and sets the cooldown to 1. A hit during an active cooldown costs no life and leaves the cooldown clamped between 0.3 and 1. With no lives and no cooldown the bike crashes.